When a time sheet is saved, the time of day from the client is kept in TimeSheetDate. A sheet created or edited for 15:30 on 1 December should just be dated 1 December. Stray times break grouping and comparisons by day, and the tests expect the bare date.

The update mapping in TimeSheetMappers copies command.TimeSheetDate straight onto the entity, so any time component sent by the client is kept. Creation needs the same field-by-field copy, and I want both paths to behave the same. So I am adding a Map extension for TimeSheetCreateCommand next to the existing update one, and taking .Date in both. Normalising in the mapper, where the value enters the entity, covers every caller of these two commands. Fixing it in the client would not. The create handler probably still sets some fields itself and needs to be switched over to this mapper, and it keeps setting author, status and created date on its own. That part still needs a look.

The copy handler copies the source's TimeSheetDate as it is, which is fine once stored dates are clean. Old rows that already carry a time are not touched by this. A test should create a sheet with a time of day and assert the returned TimeSheetDate is midnight of that day. The same should hold after an update.